Iterators that are generic methods, and anonymous functions inside generic methods, are still rejected as not implemented. They should compile like any other method. Several diagnostics also differ from the reference C# compiler. A pointer used as a generic type argument is not reported. A class is wrongly blamed for inconsistent accessibility of the interfaces it implements. Accessor methods clash with each other as duplicate members. Indexer duplicates are reported under the wrong name. Accessibility errors point at the wrong location. Generic code and these error cases should compile, or fail, the way csc does.

The lowering code for iterators and anonymous methods now creates fabricated classes that carry the enclosing method's type parameters. Their TypeVariables come from the method, and AllTypeVariables joins them onto the parent's list. CompileAggregate still calls TypeVarAttrBind.CompileParamList for any aggregate that has type variables, and it passes agg.FirstDeclSym. A fabricated class has no declaration of its own for those parameters, because they belong to the method. Binding attributes and constraints through it is probably wrong, or may fail outright. So I skip that step when agg.IsFabricated is set. The method's own parameter list is still compiled in the usual place.

When a generic name is bound, each argument goes through BindType and is added to args with no further check. A pointer type is not a valid type argument, and csc reports ERR_BadTypeArgument for it. I check the argument just bound against IsPTRSYM and report the error on that argument node, passing the type as the ErrArg. I still add the argument to the list, so binding goes on and no cascade of follow-on errors starts.

For base interfaces, CheckVisible runs with ERR_BadVisBaseInterface for every aggregate. That error exists only for interfaces that inherit from a less visible interface. A public class may implement an internal interface, so classes and structs must not get it. I limit the call to agg.IsInterface. The static-class check and the ifaces.Add call stay as they are.

CheckVisible also always reports at errNode, which is the place that triggered the check. csc reports at the declaration of the symbol with the inconsistent accessibility. I pass ErrNodeOf of the symbol, and for an aggregate ErrNodeOf of its FirstDeclSym. I fall back to errNode when that yields null. The unsafe-type check below it keeps its own location.

The duplicate-member walk over NextSameNameSym already skips event fields. Accessors that share a name are now treated as colliding. This can happen, for example, with the get and set of indexers that differ only in return type, or with explicit implementations. Their conflicts are reported through the owning property or indexer, so a pair where both are METHSYM with IsAnyAccessor should be skipped too. Indexers are PROPSYMs whose internal name is not what users wrote. csc names a duplicate indexer "this", so ERR_MemberAlreadyExists should use "this" when sym.IsPROPSYM. That condition covers every property, not only indexers. Its effect on plain properties needs a look, because an ordinary property clash should keep its real name, and IsPROPSYM may well include them.

Tests should cover several things. A generic iterator method should yield correctly typed values. A lambda in a generic method should capture a T local and also use T without capturing, which exercises both the display-class path and the static path where TypeVariables flow to the method. An iterator inside a generic class should work too. On the error side, a test needs a pointer type argument under /unsafe, and a public class implementing an internal interface, which must compile clean. A public interface extending an internal one must still give the error, at the interface's declaration. Tests also need duplicate indexers named "this" and two overloaded indexers with no spurious accessor clash.